The client's connection handshake is hard to read and easy to break. Local names such as `first0`, `how`, `serverIs` and `box` say nothing about what they hold. Several values are bare literals: the size of the per-connection secret, the 16-byte overhead of a sealed message, the 16 MiB frame limit and the "0.5.0" version header. The version string in particular has to match the game's version wherever else that is recorded, so bumping it in one place can silently miss this one. I want the handshake and read loop to read clearly and to take these values from one authoritative place each. Behaviour must stay exactly the same.

The connect path in `NetClient` reads the first message from the pipe and decodes it into `first0`. It turns the connection away on a kick or on a challenge missing any of its three fields. Otherwise it takes the server key from `Id`, makes a random secret with `RandomNumberGenerator.GetBytes(32)`, and records the join with `accounts.Join`, binding any error to `how`. It then encrypts the secret with a throwaway `RSA` called `serverIs`. After that, an outbound task drains `_out` into `seal.Close(box)`. The read loop grows `plain` when `sealedMsg.Length - 16` exceeds it. `WebPipe` reads frames capped at `16 * 1024 * 1024` and sends `"0.5.0"` as `X-Game-Version`. None of this is wrong. It just hides meaning behind poor names and loose literals.

The renames are mechanical. `first0` becomes `challenge`, because by the time it is used past the guard that is what it is. `how` becomes `joinError`, `serverIs` becomes `rsa`, and `box` becomes `message`. Each name lives only within its own scope, so nothing outside the method can observe the change.

For the literals, I would rather point at owning types than add constants local to `NetClient`. `JoinCheck` already does the hashing with the secret, so the secret length belongs there as `JoinCheck.SecretSize`. `Seal` produces the 16-byte overhead that the buffer check subtracts, so that becomes `Seal.Extra`. `Frames` owns `Read` and the frame types, so the cap on frames from the server becomes `Frames.MaxFromServer`. The version string moves to `GameInfo.Version`, so the header cannot drift from the version shown or checked elsewhere.

I still need to look at each of those types and confirm it defines the member with the value being replaced: 32, 16, 16 MiB and "0.5.0". If any is missing or differs, the refactor changes behaviour rather than just wording. The surrounding comments still quote "16 MiB" and the 70,000 versus 65,536 buffer example. Those stay true only if the constants carry those values, so they are worth rechecking together. The guard in the read loop keeps its exact shape: the new buffer is still sized to `sealedMsg.Length`, and only the subtracted overhead gets a name.

The same tidy-up is happening in the UI code: clearer parameter names in `Brand.Mark`'s `Tri` helper and loop, and dropped `(int)` casts in `Ui.Fade`. For `Fade`, I need to check that the `Color` constructor still resolves to the same overload without the casts. None of that touches the network code, though.

Tests should pin down that nothing observable moves. A handshake against a test server should still produce a login whose sealed secret decrypts to the expected length. The upgrade request should carry the same version header value as before. A frame exactly at the limit should be accepted, and one just above it should be refused. A sealed message slightly larger than the current buffer should trigger the grow and still open correctly. A kick and a malformed challenge should each set `Closed` to the same texts as today.